Ticking or unticking the dye tracer checkbox changes the model immediately. As a result, the tracer enabled state and its restart flags are altered even when the user cancels the dialog. The change should only take effect when the dialog's settings are applied.

Right now chkDye_CheckedChanged writes straight to m_model. It sets TracerModule.Enabled and both Restart.InFlag and Restart.OutFlag to 1 or 0 every time the box toggles, so a cancelled dialog still leaves the model modified. GetControls already assigns Enabled and ControlData.IsActive from chkDye.Checked, so the only thing the handler adds is the restart flag update. I'll move that into GetControls and leave the handler empty apart from a comment saying where the write now happens.

In GetControls I'll set the flags only when chkDye.Checked differs from the model's current Enabled value. The check has to run before Enabled is overwritten. Guarding it this way means that applying the dialog without touching the dye box keeps whatever restart flags the user or the input file already had, instead of forcing them back to 1 or 0. A test should cancel after toggling and confirm the model is unchanged, then apply after toggling and confirm both flags follow the new state. It should also apply without a toggle and confirm the existing flags are preserved.